When an image control has only MaxHeight set and no MaxWidth, it does not rescale after its layout size changes, so the image stays sized for a stale width. It should rescale on layout changes whenever MaxWidth is unset, whatever MaxHeight is.

OnSizeAllocated stores the layout width in CalculatedWidth and then calls ScaleImage only when both MaxHeight and MaxWidth are zero or less. The doc comment says the layout width feeds CalculatedWidth, and the reason for skipping the rescale is that a set limit makes the width in use independent of layout. That holds for MaxWidth, since it presumably replaces the layout width. MaxHeight is a different matter: it probably caps the height, but the width used for scaling still comes from CalculatedWidth. So with only MaxHeight set, a new allocation updates CalculatedWidth but never reaches ScaleImage, and the image is left out of date.

The fix is to gate the rescale on MaxWidth alone and update the comment to say the same. I don't want to call ScaleImage on every allocation. When MaxWidth is set, layout changes don't affect the result, so rescaling then would only repeat work. Tests should cover three cases. With only MaxHeight set, a size allocation must trigger a rescale. With MaxWidth set, it must not. With neither set, behaviour stays as it is.